When music or sound is switched off from the menu, the pause loops over the audio source arrays stop at the first empty or destroyed slot. Every source after that slot keeps playing. The same happens in the pause helpers for fly/plane sounds and background music. Turning sound off should reliably silence every valid source in each array, whether or not some entries are missing or have already been destroyed.

Right now each pause path in PlaySound walks awakeAudioSources, PlaneAudioSources or FlyAudioSources and calls Pause on every element with no check. That covers the else branches of the music and sound toggles, the fly/plane pause method and PauseBgMusic. If any slot is unassigned, or holds an AudioSource that Unity has destroyed, the call fails on that element and the loop never reaches the rest, so later sources keep playing. The fix I want is a per-element guard using Unity's implicit bool conversion. That conversion treats both a real null and a destroyed object as false, which plain `!= null` on a field typed as AudioSource would also do through Unity's overloaded equality, but the explicit `(bool)` cast reads clearly as "alive". Filtering the arrays up front or rebuilding them on toggle would change state other code may rely on, so I keep the loops and just skip dead entries.

The play branches probably have the same exposure and still need a look. I'm limiting this to the pause paths because those are what must keep silencing everything. A test should put a null in slot 0 of all three arrays, ahead of a real source. Then it should toggle menu music and sound off and assert that the sources in slot 1 are not playing.